When a player asks the guild for a mercenary soul donation, the reply handler ignores the cooldown the server sends, so the donation window's request cooldown is not refreshed after a request. The cooldown should update as soon as the server answers the request.

The handler for 104303 reads two ints, the new row's id and the soul's id, and passes them to HKMercenHunListManager.RequestDonationBack. The server now appends the request cooldown in seconds after these, and the handler never reads it, so the cooldown shown in the donation window (cdLabel) goes stale after a request. The list reply 104301 is getting the same treatment. After its rows it reads the fatigue value and the cooldown, and it passes the cooldown to ChangeDonationCD.

I'll read one more int after the existing two and pass it to ChangeDonationCD, using the same call the list handler uses, so both paths drive the cooldown the same way. The order matters. The cooldown has to be read after id and mercenHunId, because those fields come first in the message. I put the ChangeDonationCD call after RequestDonationBack and keep the existing call unchanged. A test should check that a 104303 message with three ints passes the first two to RequestDonationBack and the third to ChangeDonationCD.